When a client record is saved, the bank branch, the payment date and the dispatch days are not written to the database. The fields can be edited, and the save reports success, but reloading the client brings back the old values. These three client fields need to be saved along with the rest, so that what the user enters survives a save and a reload.

Today the client save builds a fixed String[,] array, VectorInsUpd, declared as [33, 3]. Each row but CBcoComoPaga holds a column name, its value via ToString(), and a type tag from Subr.CampoTipo. The generated insert or update only touches the columns listed there, and CbcoSucursal, CFechpago and CDespDias are not among them. So setting C_CbcoSucursal, C_CFechpago or C_CDespDias changes the object but never reaches the table. I will add three rows for them, built the same way as the others. I will put them before CBcoComoPaga and CCobrarPorSucursal and grow the declared size to 36, since a C# array initializer has to match the declared dimensions exactly.

Calling .ToString() on a null string throws, so I still need to check that these three fields start as "" or are always filled by RecuperaDatos. Other classes are getting "" defaults for the same reason. The test should recover client 11111111, set "05", "PROVIDENCIA" and "LUNES", call Graba, and check that all three values come back after the save.